On the online join/view game screen, player IDs taken from the game data are squeezed through a 32-bit unsigned conversion before they are stored on the temporary friend entry used for a seat, while the ownership and in-game checks compare IDs in yet another width. When an account ID does not fit in 32 bits, the seat entry carries a wrong ID, so viewing or acting on that player points at the wrong account. Player IDs should pass through unchanged everywhere on this screen, and comparisons should use the ID exactly as stored.

Right now, when the screen fills `tempFriend[0]` for a selected seat (cases 0 through 5), it copies the name, avatar and rating from `m_gameData`, but the ID goes through `(uint)m_gameData.playerNID`. In the setup method that receives `data`, ownership is decided by `data.player1ID == (long)m_localPlayerProfile.userID`, and the in-game check compares `player2ID` through `player6ID` against `(long)m_localPlayerProfile.userID`. So the same kind of value is narrowed in one place and widened in another. The comment in that method says the creator always sits in seat 1, so a match on `player1ID` makes the local user the owner. That intent stays the same.

The casts are the cause. The `(long)` widening on the profile's `userID` suggests the game-data IDs are 64-bit. Since I can assign `playerNID` straight into `userID` and compare them with no conversion, without touching any other file, `userID` is probably a 64-bit type as well. In that case the `(uint)` cast throws away the upper 32 bits, and the value is then widened back into `userID` already broken. Any account ID above the 32-bit unsigned range turns into a different, valid-looking ID, which is worse than an outright failure. The `(long)` casts in the comparisons are probably just noise, but they make it look as if the two sides have different types, so they should go too.

Another option would be to keep the casts and add range checks, or to convert through a helper. That would keep the idea that the two types differ, and I don't think they do. Assigning and comparing directly lets the compiler enforce that the types agree. If the assumption is wrong and `userID` really is narrower, the build will fail and show it, instead of the code truncating quietly. The `(ushort)` casts on the avatar fields are a separate question. Avatars are small indices, so I'm leaving them as they are.

Edge cases: empty seats probably hold 0 or a sentinel ID. That passes through unchanged either way, but I should check what the sentinel is. If it were negative, the old `(uint)` cast would have turned it into a large positive number, and the direct assignment now keeps the sign. Any code that reads `tempFriend[0].userID` afterwards, for example a profile lookup or an invite call, should be checked to make sure it also keeps the full width. Nothing else in this file seems to need changing. I'll still search the project for similar narrowing of player IDs.

A test should build game data whose `player1ID` through `player6ID` include values above 2^32. For each seat, it should check that the populated friend entry holds exactly that ID. It should also set the local profile's `userID` to such a value and confirm that ownership and in-game status are detected correctly. Finally, it should take two IDs that differ only in their upper bits and confirm they are not treated as the same player.